When a note fails to save, nothing tells the user: the failure is swallowed and the note box is cleared as if it had been saved. The user should see a message saying why the note was not saved, and their typed text should stay in the box. Otherwise notes can be lost without anyone noticing.

Right now the enterNotes constructor calls DataAccess.updateData.update_with_Parameters and drops the result. The update call returns an object with a status_ string, probably "Inserted", "Updated/Ignored" or "Error: " followed by the message. Because the result is dropped, a failed insert never reaches the form. The save handler also wraps the constructor in an empty catch, so even thrown errors vanish, and the code then clears richTextNotesNew. I don't want the constructor itself to throw, because other callers may not expect that. Instead I'll keep the status in a read-only status_ property. The form then checks whether it starts with "Error" and turns that into an exception. Its catch shows a MessageBox with the reason and returns early, so the text is kept.

While in the form, I'll add an else branch that fills other_idNote and dept from id_number_for_note and dept_for_note. It returns early if either of those or the note text is empty, so an incomplete note never reaches the insert. I'll also guard the view-all filter so it only applies when load_number is not blank. Other places that construct enterNotes still need a look. A test should force an update error and check that status_ starts with "Error", the message appears, and the textbox is not cleared. It should also check that a normal insert still clears the textbox.